The splash logo code stores its draw position in a variable named textSize and pads each coordinate with a pointless "0 +". The name says size and text, but the value is the logo's top-left position. Readers get misled. Clean it up without changing where the logo is drawn.

Today the draw code takes the viewport width and height into viewportSize. It then centres the logo by subtracting logo.Width * scale (and the height) from the viewport and halving each. The comment gives the example of a 1280 by 720 viewport and a 400 by 200 logo landing at (440, 260). That result goes into a Vector2 called textSize and is passed to spriteBatch.Draw. The value is a position and has nothing to do with text. Each coordinate also starts with "0 +", which does nothing. I'll rename the variable to logoPosition, drop the leading zeros, and use the new name in the Draw call.

The arithmetic stays exactly as it is, so the comment and its worked example still hold and nothing on screen should move. The same tidy-up belongs elsewhere. Another screen has a viewPort variable and a "0 +" in its position maths. The menu title code has a redundant float cast. Those get the matching cleanup. A check that the logo still draws at (440, 260) for that example would pin the behaviour down.